Logging in leaves old-format databases as they are: user passwords stay in plain text. They should be replaced by their "PBKDF2:" hash at the first successful login. Also, when the database file is missing, every connection attempt on the login form should show "Ошибка подключения к базе данных", not only the first.

The login form opens its connection and, on a SQLiteException, shows "Ошибка подключения к базе данных" but does not close the connection. A later attempt probably finds it still open in a broken state, so it behaves differently instead of reporting the error again. Closing the connection in both catch blocks makes each attempt start fresh. On the credentials side, the login query matches Name and Password directly. Once passwords are stored as hashes, it has to fetch the enabled rows by name and compare them with UserForm.CheckPassword. When the matching row's PASSWORD does not start with "PBKDF2:", it should write UserForm.HashPassword of the typed text, so older databases migrate on their own.

For tests, the existing login test should also check that the kassa row's password starts with "PBKDF2:" after logging in. A new test deletes shoestore.sqlite3, presses login, and expects the error twice. My guess is that one message comes from the form's opening attempt and one from the login press. Then it closes the form.